The shared measurement-unit enum has several names for the same unit. Milliamps appears as MilliAmperes, MilliAmpere and Milliamps. Volts, meters per second and the degree units use plural or "Degree…" forms inconsistently. The flow-volume unit has the unclear name MetersPerHour3600. Plugin authors have to guess which spelling is meant, and two names for one physical unit can drift apart.

Unit names should be singular, consistent and self-describing, and the PF20x sensor plugin and the other plugins should keep building. Each signal and chart must behave exactly as it does today.

The PF20x device model declares its unit constants as Unit.MetersPerSecond for flow speed, Unit.MilliAmperes and Unit.Volts for the analog output, and Unit.MetersPerHour3600 for flow volume. Every signal it builds (output 1 and 2 states, the flow-unstable bit, flow speed, flow volume and temperature) carries a pair of descriptions keyed by Unit.DegreeCelsius and Unit.DegreeFahrenheit. Other code in the solution spells the same units differently. The FlexTopSlim doc view model uses Unit.MilliAmpere. The PF20x doc base sets the analog Y axis to Unit.Milliamps. The same enum is being reached through three current spellings and a mix of plural and singular forms. I am settling on one convention: singular names (Volt, Milliampere, MeterPerSecond), bare temperature names (Celsius, Fahrenheit) and a descriptive CubicMetersPerHour for flow volume. The old name MetersPerHour3600 is unclear and does not say it is a volume rate.

I could keep the old members as obsolete aliases next to the new ones. That would leave duplicates in the enum, which is the problem I am trying to remove. So every usage gets renamed instead, and the build will catch anything I miss.

The renames must not change behaviour. The signal descriptions keep their subindexes, so state bits 1 to 3, speed and volume on 4, and temperature on 5 stay the same. Speed keeps HundredthScaleFactor (0.01). Volume keeps factor 1.0. Temperature keeps 0.1 on the Celsius side and 0.18 on the Fahrenheit side. Only the requiredStateFlag keys change name. The doc comment above the signal setup names Unit.DegreeCelsius and Unit.DegreeFahrenheit, so it needs updating as well. Otherwise it points readers at members that will not exist.

The subtle case is matching. Each description's requiredStateFlag is compared against the active state of ITemperatureUnitParameter. Temperature-unit parameters, such as the one in the AxMvp plugin that builds DeviceState entries for 0 and 1, must produce the same renamed members. If one side moved and the other did not, the build would fail rather than quietly mismatch, which is reassuring. I still need to check whether any unit is persisted or serialized by name, for example in chart settings or stored documents. If so, the rename could break loading old data and would need a mapping. Numeric enum values must stay put for the same reason. I also need to check any unit-to-symbol lookup keyed on these members so that the displayed symbols do not change.

Beyond this file, the rename reaches the PF20x doc bases (temperature chart axes, the analog output configuration chart, and the Celsius fallback in UpdateTemperatureUnitOnCharts), the FlexTopSlim chart setup, the conductivity SwitchAdditionBase, and the AxMvp temperature-unit parameter. Probably more plugins need the same treatment, since the enum lives in shared utilities. I will search the whole solution for every old spelling, including the MilliAmpere and Milliamps variants that never appeared in this file.

Tests should pin down that, for each temperature unit state, the PF20x flow speed and flow volume signals still resolve to subindex 4 and temperature to subindex 5. They should check the factors: 0.01 for speed, 1.0 for volume, and 0.1 or 0.18 for temperature. They should confirm that FlowSpeedUnit, AnalogOutputCurrentUnit, AnalogOutputVoltageUnit and FlowVolumeUnit map to the same display symbols as before. A round-trip test on any persisted unit value would guard against the serialization risk.